Receipts and tickets sent to the thermal printer from this file's print paths are not cut when the job ends. The paper should feed past the cutter and be partially cut after every job, as other print paths already do.

After writing the ticket text, each print path here sends 27, 66, 3. That is ESC B n, which is not an ESC/POS cut command, so the printer probably ignores it or does something unrelated. The intended sequence is GS V with m = 66 and n = 3: feed to the cutter plus three units, then a partial cut. Another class already ends its jobs with 29, 86, 66, 3. The text may end with ESC i, but that is appended only under a condition and does not feed, so I can't rely on it.

The smallest fix is to replace the single 27 with 29 and 86 and keep the 66 and 3 bytes, in all three places in this file. The same ending appears in several other files and needs the same change. The preview is built from `final`, which never holds these bytes, so the preview does not change. A test should capture the printer stream and check that it ends with 1D 56 42 03 after the text, with no stray 1B before the 42.